The IMsDgridCtrl interop interface declares its type-library flags as the bare number 4240. A reader cannot tell what that means or check it against the doc comment. It should state the flags by name, as the other interop declarations now do, with the same value.

Right now IMsDgridCtrl uses the short overload of TypeLibType with 4240. In hex that is 0x1090, made up of 0x1000 (dispatchable), 0x80 (nonextensible) and 0x10 (hidden). Two of those three match what the summary above it already says: a dispatch-only interface that cannot be extended with added members. The number hides that match. The sibling interfaces and the hidden enums are being moved from 0x1000 and 0x10 to TypeLibTypeFlags names. Leaving this one as a literal would be the odd one out.

I will write it as FHidden | FNonExtensible | FDispatchable using the TypeLibTypeFlags overload. The ORed value has to stay exactly 4240. The attribute is metadata only, so Guid, InterfaceType, ComImport and the DispId members stay as they are. A reflection test should read TypeLibTypeAttribute.Value on IMsDgridCtrl and check that it equals those three flags, which is 4240.